Some CFF-flavoured OpenType fonts are parsed incorrectly: glyph charstrings that pass values across subroutine calls, or that end with endchar, come out with wrong outlines or widths, and a width read earlier can be lost. Charstring interpretation should follow Type 2 semantics so these glyphs embed and measure correctly.

Right now the interpreter special-cases two operators. On Return it clears charString.Operands. Under Type 2 rules, return leaves the argument stack alone, so values a subroutine pushes for the caller are lost. On EndChar it skips the operator handler entirely, so anything endchar does never happens, probably including picking up a leading width operand or closing the path. I plan to process every operator except Return through the normal charStringOperator path, and make Return a no-op on the stack.

The width handling has a similar flaw. In the two places that read an optional leading width with GetFirstAsInt, the else branch sets charString.Width to 0. That clobbers a width already taken by an earlier stem or move operator whenever a later operator carries no width argument. I will drop the reset so only a present width operand assigns it. I still need to check that Width starts at a sensible default for glyphs that never specify one. Tests should cover a subroutine that pushes operands consumed after return, a charstring whose width arrives only with endchar, and a width set by the first operator surviving later operators.